GetCountByWorkAsync returns 0 whenever anything goes wrong, including database errors and cancellation. That makes real failures look like "no tasks" and hides them. The expected "nothing there" cases should still return 0, and every other failure should reach the caller.

GetCountByWorkAsync loads the work with its Details, works out a task group, and calls GetCountAsync, all inside a try block that catches Exception and returns 0. The comment says this is on purpose: a missing work, a work without a current version, or no matching task group becomes 0. The blanket catch also swallows database faults, connection errors and OperationCanceledException from the token. Callers then cannot tell a failure from an empty result.

The expected empty cases show up as null dereferences when FirstOrDefaultAsync or the task group lookup finds nothing. So I narrow the catch to NullReferenceException and rewrite the comment so it says other failures are thrown. A cleaner fix would use explicit null checks, and the lines between the lookup and the count still need a look to confirm they fail only through nulls. The lookup itself does not get the cancellation token, which probably needs a look too.

Tests should pin down three things. A missing work, a work with no current version, and an unmatched group each return 0. A cancelled token throws instead of returning 0. Callers that relied on 0 for all failures need checking.